When any of the item master business methods fail, the exception that reaches the caller carries only the stack trace text of the underlying failure as its message. The original error message and the original exception itself are lost. Logs and error screens therefore show a wall of frames with no indication of what actually went wrong. Nobody can inspect the inner exception type or its details either. The wanted outcome is that these wrapped exceptions read with the real error message and keep the original exception attached. The same should hold across the other business and data-access classes that use the same pattern.

Every method in this item master business class wraps its body in a try/catch that catches Exception ex and rethrows with new Exception(ex.StackTrace). That covers the max-ID lookup, the single-item fetches, the save/update and delete paths, the barcode list queries and the many list-returning methods that end in return ItemMASList or itemMASList. The new exception's Message is the stack trace string of the original. No InnerException is set, so the original exception object, its type and its real message are all dropped.

That explains the complaint. A caller or logger that writes out ex.Message sees frames instead of a description like a null reference or a conversion failure. Code further up that wants to check the inner exception has nothing to look at. The stack trace it does carry only runs from the throw point down to the catch inside this method. Once wrapped, the new exception gets its own trace from the rethrow site, so even that information is scattered.

The smallest fix that keeps each method's shape is new Exception(ex.Message, ex). The outer message becomes the meaningful text, and the original exception with its full trace stays reachable through InnerException. I could replace the wrapper with a bare throw, or delete the try/catch entirely, and that would arguably be cleaner. But it changes the exception type callers receive in cases where the original is not a plain Exception. Some callers may rely on always getting a System.Exception from these methods, which probably still needs a look. Keeping the wrapper and only fixing its contents is the less disruptive step. It also lets me apply one uniform edit in every catch block here and in the sibling classes.

The same pattern exists across the other business classes: departments, doc types, store types, supplier tax and category, authorization, menu mappings and item configuration types. It also appears in the data-access managers, so I apply the identical substitution there, adjusting for the variable names exp and expErr. In the data-access layer there is a separate catch for SqlException that throws new Exception(PlatformBaseLibrary.ERPExceptionlog.DbException). That branch is a deliberate user-facing database message, and I leave it as it is. Only the general Exception catch changes. Finally blocks that close connections are untouched, and the return statements after the catch keep their current positions.

One edge case is nested wrapping. A data-access exception that has already been wrapped once is wrapped again by the business layer. Each level now carries the same message and chains the previous exception as its inner one. So the chain from business layer to data access to root cause can be walked, and the top-level message still reads correctly. Before, each level turned the previous stack trace into a message, and the root message was lost. If ex.Message is empty, the outer message is empty too, but the inner exception remains available.

A test should make one of these methods fail, for example by having its data-access dependency throw an exception with a known message. It should then assert three things: the caught exception's Message equals that known message, its InnerException is the very instance thrown, and the message no longer contains stack frame text. A second test through a data-access method should check that the message passes through both layers unchanged, with the root exception reachable at the bottom of the chain.